Our UI code looks up localized strings through several differently named methods on `Localizer`. Some windows call `Translate`, others call `GetString`, and newer code uses `GetText`. All of them do the same job: resolve a key, either with a count and a flag or with an array of format arguments. Having several names makes the code harder to read and search, and it keeps redundant entry points alive on the localizer. The changelog window should use `GetText` for every string it displays, with exactly the same keys, arguments and on-screen text as today.

The changelog window resolves every visible string through `Localizer.Translate`. That covers the warnings header, the window title with `version.VersionName` as its argument, the placeholder row added to `listStore` while loading, and the header and message labels. It also covers the refresh button label, both while loading and after loading, the error header, the status line formatted with the current time, the count label formatted with `result.Item1.Count`, and the two messages chosen by whether `result.Item1.Count == 0`. Each call takes a key built by `Decrypt(...)`, followed either by `0, false` or by a string array of format values.

The problem is naming, not behaviour. Other windows are moving to `Localizer.GetText`: the health check window and the main desktop code used `Translate`, and the document dialog used `GetString`. Those call sites use the same two shapes, a key with `0, false` or a key with a string array. If the changelog window keeps `Translate`, the codebase still has mixed names. Once the old names are retired on the localizer, this file would probably stop compiling.

The simplest fix is to rename every `Localizer.Translate` call in this file to `Localizer.GetText` and change nothing else. Each `Decrypt` expression stays byte-for-byte identical, and so do the literal `0, false` arguments and the `new[] { ... }` argument arrays. I considered keeping `Translate` as a thin forwarding alias so this file would not need touching. That would leave the inconsistency in place, which is the thing we want to remove. Wrapping the lookups in a local helper would add indirection that only the document dialog uses, for its button tooltips. A direct rename matches how the sibling files are being handled.

One thing to confirm is that `GetText` has overloads matching both shapes used here. The other call sites are probably enough to show it does: the health check window passes `new string[] { brain.Name }` for its title, and several places pass `0, false`. I also need to check overload resolution for the implicitly typed arrays, `new[] { version.VersionName }`, `new[] { DateTime.Now.ToString(...) }` and `new[] { result.Item1.Count.ToString() }`. These are `string[]`, so they should bind to the array overload exactly as they did with `Translate`. Some keys come from `Decrypt("", "")` or `Decrypt("", ...)`. Those pass through unchanged, and whatever `GetText` does with such a key is its own concern, not something this rename alters.

Beyond this file, I need to search the whole solution for any remaining `Localizer.Translate` and `Localizer.GetString` calls and convert them in the same way. I also need to decide whether the old methods are deleted from `Localizer` or kept as obsolete forwards for a while. If they are deleted, the compiler will flag any stragglers, which is the most reliable check. Reflection-based or string-based lookups by method name would not be caught that way, so a text search is still worthwhile.

For testing, the goal is to pin down that nothing visible changes. If there are tests for the localizer, they should assert that `GetText` returns the same result `Translate` did, for the same key, in both the counted form and the format-argument form. At the window level, a useful check is that the title includes the version name, and that the count label shows the item count after a load. The message label should pick the empty-list text when no items come back and the other text otherwise. The refresh button should read its ready label once loading finishes, whether the load succeeds or fails.